The armor drop code imports UnityEngine under an unclear alias, U13, so calls read as U13.Debug and U13.Random. That is harder to read than the rest of the codebase. Unity calls should read in the normal way, and behaviour must not change.

The armor drop logic uses the U13 alias in two places. One is Debug.LogError("No available armor to claim"), which runs when a second pass after a failed claim still finds nothing. The other is Random.Range(0, sum), which picks a weighted armor piece. The alias does no real work here. The plan is to import UnityEngine directly and drop the prefix, which matches the cleanup of the unused U alias in the dialogs code. This is a readability change only. The exclusive upper bound of Random.Range and the weighted pick stay exactly as they are.

The risk with a plain import is name clashes. Random would clash if System were imported, and Debug would clash with System.Diagnostics. The imports near the top are System.Collections.Generic and System.Linq, but I still need to check the first line and WELSANIA.Core for any type named Random or Debug. If the file compiles without ambiguity, that is enough. The existing tests for the weighted selection and the empty case should pass unchanged.